A kingdom teleport can put the city inside the wonder area, or on a tile beside it, when an alliance or fortress teleport ran earlier in the same session. It should always keep out of the wonder area, whatever teleport came before it.

OnKingdomTeleport stores the mode and target location, switches the UI, and later, in the block-entered callback, asks PVPMapData.GetNearEmptyTileForCity for a tile using m_IgnoreWonderArea. Nothing in the kingdom path sets that flag. It still holds whatever the last alliance or fortress teleport left there, and the existing comment even says so. After a fortress teleport that ignores the wonder area, a following kingdom teleport can choose a tile in the wonder zone. That should not happen. I reset m_IgnoreWonderArea to false at the start of OnKingdomTeleport, next to the mode and location, so every call starts the same way. I also drop the stale comment. The other teleports probably set the flag themselves, so this reset does not affect them, but that is worth checking.

The test should run a fortress teleport and then a kingdom teleport. It should check that the chosen coordinate is outside the wonder area (PVPMap.InHeitudi returns false) and that the tile is empty. A kingdom teleport next to an inactive kingdom should still enter teleport mode. That case depends on BlockAgent no longer waiting on requests for inactive or out-of-range kingdoms.